Several public helper names in Seltenor are misspelled, and anyone reading or calling them trips over it. In the PDF report helper these are the cover subtitle setting (`CoverSubTilte`) and the method that writes an image section (`AddImageSesion`). In the SQLite helper they are `RemoveEverytingFromReal` and `GetRecordGraphNameBasicOnDatePic`. Please give them correct English names: `CoverSubTitle`, `AddImageSection`, `RemoveEverythingFromReal` and `GetRecordGraphNameBasedOnDatePick`. Reports, live-data clearing and replay date lookup must keep working exactly as they do now. The code should read cleanly and be searchable by the obvious spelling.

In `PDFHelper`, the static property `CoverSubTilte` holds the optional cover subtitle. The report builder passes it to `doc1.AddSubject` and writes it as a cover title only when it is non-null. `AddImageSesion` writes the graph section when `PrintGraph` is true. The behaviour is fine and only the names are wrong. In the SQLite helper, `RemoveEverytingFromReal` and `GetRecordGraphNameBasicOnDatePic` have the same kind of misspelling. Their callers are the main form and the integration tests.

I will rename the members outright rather than keep the old names as forwarding aliases or `[Obsolete]` shims. These are internal helpers of one application, and shims would only keep the misspellings around. Because this is a pure rename, the compiler finds every missed direct reference. Each declaration and every caller has to move in the same change. In this file that means the declaration of `CoverSubTitle`, its use in `AddSubject`, the null check and `AddTitle` call on the cover, and the `AddImageSection` declaration and its call site. Outside this file it means the report form that assigns `CoverSubTitle` from `txtCoverSubtitle`, the main form's stop and replay-date handlers, and the tests. The SQLite helper's own declarations also need renaming, and I still need to grep for any reflection or string-based references to the old names. None are likely, but a string reference would break silently.

No new tests are needed. The existing tests that clear the real table, list recordings by date and check the replay combo box already call these methods. Once they use the new names and still pass, the rename is confirmed. A quick manual PDF export with and without a subtitle would confirm the cover output is unchanged.